The select-card view switches on selection reasons whose names (ViewAndDiscard, PurgingPastPresent, View, Select) say nothing about what the player is actually doing in One Deck Dungeon. The hero card view has the same problem with SelectItemToDiscard and ConvertXPToDie. This makes the view hard to follow and easy to route wrongly. Each selection should be named after the game situation it stands for: opening or entering a door, discarding a door, and turning an item or a skill into experience. Routing must stay the same: exploration panel, dimming, and hero pinging.

Right now the activation view handles a SelectCardActivation by switching on sca.SelectCardReason in three places: when it configures, when it deactivates, and when it updates enabled state. ViewAndDiscard drives the exploration panel alone. PurgingPastPresent drives the exploration panel and also shows the dimming panel. View and Select share one branch that collects the distinct owning HeroCardController of each card choice and pings those heroes. None of these names says which game moment triggers it. PurgingPastPresent in particular has an unclear meaning, and anyone reading the switch has to trace the engine to learn which door or conversion step it is.

I am giving the reasons domain names and updating every consumer together. ViewAndDiscard becomes OpeningOrEnteringDoor. PurgingPastPresent becomes DiscardingDoor. View and Select become ConvertingItemToExperience and ConvertingSkillToExperience. The hero card view must agree with this: its item popout branch keys on ConvertingItemToExperience where it used SelectItemToDiscard, and its skill branch keys on ConvertingSkillToExperience where it used ConvertXPToDie. That way the hero pinging here and the popouts there respond to the same two reasons. I could keep the old enum members as aliases, but that would leave two names for one situation. It also hides the fact that View/Select and SelectItemToDiscard/ConvertXPToDie were separate names for what are probably the same two conversions. A clean rename is easier to audit. The experience-gain view is being renamed the same way, to ClaimingLootAsExperience and the two Converting reasons, so the wording matches across both enums.

The behavior of each branch stays as it is. The door-discard case still calls DimmingPanel.Show on configure and DimmingPanel.Hide on deactivate. The update switch still has no case for the discard reason, as before, so it gets no explicit ExplorationPanel.UpdateActivationEnabled call. I am leaving that alone instead of changing it quietly. I still need to check the engine, because every place that creates a SelectCardActivation has to pass the new reason that matches its old meaning. If one mapping is off, a selection will fall through to whatever the switch does by default and the UI will never show up.

A test should check, for each of the four reasons, that configure sends the activation to the expected target. That means the exploration panel for door reasons, and hero pinging plus the matching item or skill popouts for the conversion reasons. It should also check that the discard-door reason shows the dimming panel and then hides it on deactivate.